The list types (`ListItem`, `ListOverride`) expose properties whose names say nothing about what they hold. `Parent` holds a list definition ID, `LeftWidth` holds a nesting level, and `ContainingCell` holds a number format. Call sites in the RTF and DOCX readers, paragraph handling and section logic read as nonsense, and that invites mistakes. The properties should carry names that describe their meaning, and the behaviour should stay exactly as it is.

In this content block, when a list label is attached to a paragraph, the code copies the paragraph's `\ls` and `\ilvl` values into `ListItem.Parent` and `ListItem.LeftWidth`. Two paths do this. The first picks the row's values when `ListId != -1` and otherwise falls back to `listId`/`level`, clamping the level at 0 with `Math.Max`. The second cascades through `p0.ListId`, `y1`, `p0.ListLevel` and `x1`. Those names are misleading: `Parent` is really the list definition ID that gets passed to `FindById`, and `LeftWidth` is the level index into the definition. So I am renaming `ListItem`'s `Parent`, `LeftWidth`, `IsBlockContainer` and `ContainingCell` to `ListDefinitionId`, `Level`, `Label` and `NumberFormat`, and giving `ListOverride`'s `Parent`, `IsBlockContainer`, `ContainingCell` and `ContainingParagraph` the meaningful names `ListId`, `Start`, `OverrideIndex` and `HasStart`.

A pure rename fits better than adding aliases, because that would leave two names for one value. Every user has to move together: this file, the DOCX loader, the `Paragraph2` list detection, the `DocumentContext` list creation, and the `SectionProperties` level filter, plus any other reference I still need to grep for. I am not fixing the level semantics. The DOCX `numPr` path stores ilvl plus one while the pPr path doesn't, and a comment notes that the `tag.LeftWidth` index isn't checked against the definition's level count. The code still uses `Document.Content.ContainingCell` to get the `ListTable`, which I'm leaving as it is. The existing list-numbering tests should pass unchanged, with identical labels and levels for both RTF and DOCX input.